The code compares `G_GameDataCentre.currentLevelType` against bare numbers 1, 2 and 3, and `m_TaskState` against 0–3, across many UI scripts. You can't tell which level or task state a check means, and copies can drift apart. Every check should name the level type or task state it tests, with no change in behaviour.

In `ResetViewField`, the panel clip range is chosen from `currentLevelType`. Type 1 gets one clip rectangle, and types 3 or 2 get a wider one. The same literals show up in the chat, newbie guide, message list, PVP confirm and avatar scripts, and comments like "Team invites are ignored in level type 3" show readers have to guess what the numbers mean. From usage, 1 is probably the city/hub, 2 a fight/dungeon and 3 the arena. The chat code drops the arena tab when the type is 1, which fits that reading. I'll name them `Const.LEVEL_TYPE_CITY`, `LEVEL_TYPE_FIGHT` and `LEVEL_TYPE_ARENA`, next to the task-state names, on the existing `Const` class. I won't make a new enum because `currentLevelType` is compared as an int everywhere, and changing its type would spread much further.

The values must stay exactly 1, 2 and 3 so every branch behaves as before. That includes the `!=` checks and the OR in `ResetViewField`. Any remaining literal uses in files I haven't touched still need a look. A test should pin the constant values and check that each level type still gets the same clip range.